Asking a phone for its recording list breaks in several ways. With many non-ASCII file names, the listing can be longer than the PC's receive buffer. An empty listing never tells the PC that the directory answer came back. Progress reporting can divide by zero on empty files, and it overflows on large ones. Listings should always arrive as whole lines that fit, and progress should stay sane.

When building the directory response, the sender appends tab-separated track lines to str. It stops once str.Length + part.Length exceeds _broadcaster.BufferSize + 8. That compares characters, not bytes. The reader gets the length at offset 4 and the UTF-8 text from offset 8, so the text really has BufferSize - 8 bytes of room. A name full of "€" takes three bytes per character, so the payload overruns the buffer. I check the UTF-8 byte count of str + part against BufferSize - 8 instead. The loop still breaks before appending, so the cut always lands on a whole line. On the receiving side, an empty str2 resets _tracks and returns early without raising DirResponse. A caller waiting for the listing therefore hangs, so I raise it with the empty list before returning.

Progress has two arithmetic problems. The sender divides by file.Length, which throws for a zero-byte file, so I report 100 in that case. The receiver casts 100L * file.Position to int before dividing by (int)curTrack.FileSize. That overflows on larger files and divides by zero when FileSize is 0. I do the division in long, then cast, and again use 100 for empty files. A test should use a small buffer with many multibyte names. It should check that the listing is non-empty and that it matches the leading names in order. The test Pc helper needs a buffer-size parameter for that.